The dialogs and controls still use old, inconsistent names for the shared OCXDefine enum members, such as tagTimeLocationEnum_GP and tagTimeLocationEnum_NON. These no longer match the uppercase naming used elsewhere, so the time-stamp setup control, and probably the project, does not build cleanly. The time-location property should use the current names while behaving as before for GP and PC.

The TimeLocation property maps two radio buttons onto OCXDefine.tagTimeLocationEnum. The getter returns GP if GPLocateAvailableBtn is checked, PC if PCLocateAvailableBtn is checked, and otherwise a "none" member. The setter checks whichever button matches the value and then calls SetNodeNameStatus. It refers to members in the tagTimeLocationEnum_ style. Other forms use a different mix of names for the same enum (TIMELOCATION_NONE, tagTimeLocation_After), and the enum now follows the uppercase TIMELOCATION_ pattern. I'll switch to TIMELOCATION_GP and TIMELOCATION_PC. The enum seems to offer no "none" member, because the other designer code also sets TIMELOCATION_DEVICE where it used TIMELOCATION_NONE. So the fallback when neither button is checked becomes TIMELOCATION_DEVICE.

The logic itself stays the same. Setting DEVICE, or any value that is not GP or PC, unchecks both buttons, and the getter then reports DEVICE, so the round trip holds. The comment above the setter still says the getter reports NON and should be revisited. The designer files and other controls that touch these enums need the same renaming. A test should set GP, PC and DEVICE and read each one back unchanged, and should check that DEVICE leaves both buttons unchecked.